When a ControlCommand is serialized into a stream that already holds longer content, it overwrites from the start without truncating, so the old tail stays behind. Reading back then fails or returns garbage. The stream should hold exactly the newest command, and the caller's stream must stay open.

Right now ControlCommand.ToJSON writes the serialized JSON through a StreamWriter that starts at position zero. It flushes rather than disposes the writer, so the caller's stream stays open. Nothing cuts the stream where the new text ends. When a short command follows a longer one, the bytes after it are leftovers of the earlier JSON, and FromJSON probably reads them as part of the document. The fix is to set the stream's length to its current position right after the flush. Disposing the writer is not an option, because that would close the caller's stream. Creating a new stream would break callers that share one. CameraInfo.ToJSON has the same flaw and gets the same truncation.

SetLength needs a stream that can seek and write. That holds for MemoryStream, but any caller passing a non-seekable stream still needs a look. The doc comment should now say that the stream ends where the new JSON ends. The test should write a longer command and then a shorter one, such as one with a long ClientID followed by "c2". It should then read back and check that the last command comes out intact and the stream is still readable.